The generated protobuf reflection classes do not agree on where the shared options descriptor lives. Some name OptionsReflection with no namespace, some as global::OptionsReflection, and some under Torvalia.MilaTix. The options proto now sits in the Torvalia.Lattice namespace, so these dependency lists no longer resolve to the right type. Every generated file that imports options should point at that single, correctly namespaced descriptor so the code builds and descriptor wiring works.

In the swatch-test file under Torvalia.MilaTix.Programming, the static constructor builds its descriptor with FileDescriptor.FromGeneratedCode. It passes a dependency array that starts with a bare OptionsReflection.Descriptor, followed by the Collision, Geometry, MachineType and Strategy descriptors. That bare name resolves through the enclosing namespaces. The options reflection class probably belongs in Torvalia.Lattice now, where BufferReflection already lives. If so, the lookup either fails to compile or binds to a stale class. The sibling files have the same problem in different forms: a bare name, global::OptionsReflection, and global::Torvalia.MilaTix.OptionsReflection. I fully qualify the name as global::Torvalia.Lattice.OptionsReflection.Descriptor in every one.

I could add a using directive instead, but that stays ambiguous if another OptionsReflection is still reachable. An explicit global:: path matches how the generator already writes cross-package references. I only change the name and keep each array's order, because dependency order must match the proto's imports. The remaining generated files that import options need the same fix. I also need to check that no leftover OptionsReflection class stays in the other namespaces. A test should force each affected Descriptor to initialize and check that its Dependencies include the Lattice options file.